The Detalle_Contratos_Empresa Web API controller has no way to delete a record, unlike the related controllers that are getting one now. Clients can read and save contract detail rows but can't remove them by id through the API. They need an authorized endpoint that deletes a row by its id and answers with the service's result. A failure should come back as a server error with the message. Every attempt, successful or not, should be recorded in the Spartan_Bitacora_SQL audit log, as the other write operations already are.

Right now the controller handles the save-type operations and logs each of them through BitacoraHelper.GetBitacora and serviceBitacora.Insert. On validation problems it returns BadRequest with an error list. Nothing calls service.Delete, so there is no delete route for a Detalle_Contratos_Empresa record. The file also imports the Spartan_Log_Error_SQL core and service namespaces, which appear unused. I'll drop them while I'm here, but I should build to confirm nothing else in the file relies on them.

I'll add a Delete(Int32 id) action marked Authorize, HttpDelete and HttpPost, so clients that can't send a DELETE verb can still POST. It starts the result at "-1", calls service.Delete(id), converts the return value to a string and writes a DELETE audit entry naming sp_DelDetalle_Contratos_Empresa, with the serialized id and success true. If a ServiceException is thrown, it logs the same entry with success false and the exception message, then returns InternalServerError with that message. Otherwise it returns OK with the result through the JSON formatter. This follows the same shape as the other controllers getting a Delete, so the API stays consistent. I'm not inventing a different error contract for this one.

Edge cases: only ServiceException is caught, so any other exception escapes, and no audit row is written for it. A missing id depends on whatever service.Delete returns, and I'd need to check what that is. Tests should pin down four things: OK with the service result on success, InternalServerError with the message on ServiceException, one audit insert per call with the correct success flag and procedure name, and that both DELETE and POST reach the action.